The hunter-chase tests build their own HunterComming, with its own slider, eye and flash objects, rather than using the chase that GameScene provides. Those tests therefore check a hand-made setup, and wiring mistakes in the real scene would go unnoticed. The tests should run against GameScene's own chase, as it is set up in the game.

Right now Chase() adds animators to the chase rooms and a GGBackToWhere to GG. It then creates a HunterComming under UI.totalPanel, and in the setup callback it makes a Slider with maxValue 12, an eye object and a flash object with an Image. It steps the engine and returns that new component. Because of this the test file needs UnityEngine.UI, and it duplicates inspector values the scene should own. The GameScene builder is taking over the chase's slider, eye and flash, much as it now builds the tap sparks and the rooms' directional light. So the test should rely on that setup and not build its own copy.

I'll keep the room animators and GGBackToWhere, since those belong to room prefabs rather than the scene. Chase() will just return HunterComming.Instance. That assumes the instance is registered by the time the test's setup has loaded the game scene, which I still need to check. If Chase() made a second HunterComming, there would be two chases, and it would be unclear which one sets Instance. The UnityEngine.UI import is no longer needed. The existing tests should still pass against the scene's slider, which probably needs the same maxValue the inspector uses.